The constraint classes in the query constraint namespace declare an alias, Constraints, that points at Constraint, and mix it with the real name. That makes signatures like matches and newInstance confusing to read. They should use the actual type name Constraint throughout, without changing behavior.

Mentions, and the class holding the nested Range, each declare a using alias that maps Constraints to com.zenteza.runtime.query.constraint.Constraint. They then mix the two names. Mentions.matches takes a Constraints, and newInstance returns one. Range extends Constraints, yet its newInstance calls both Constraint.doubleValue and Constraints.intValue in the same expression. The alias adds nothing, because these files already sit in the namespace where Constraint lives. The plural spelling suggests a separate type or a collection, which it is not.

The cleanest fix is to drop the alias and write Constraint everywhere. Adding the alias to the files that lack it would only spread the confusion. Since it is the same type, overrides of matches still line up with the base signature, and the factory return types don't change. Other files probably carry the same alias and need the same edit; a search for Constraints will confirm. Compilation is the main check, plus an existing newInstance/matches round trip.